The gallery test assigns the trace returned by the first Play.Run, which opens a gallery item, and never reads it; the variable is overwritten before use. I want that dead assignment gone so the test only captures output it actually checks, keeping the test tidy and free of warnings.

In the gallery test, the first Play.Run after reaching GALLERY ("pad A 1\nwait 2") stores its result in a string variable named trace. The only assertion that follows is about ui.playstatus. That value is then overwritten by the trophies run before anything reads it. The first assignment is a useless write, and the compiler or analyzers probably flag it. The other edits going in alongside this one, an unused using dropped and literal 1280/720 bounds swapped for stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT, are the same kind of tidying.

I call Play.Run for its side effects only, without taking its return value. I move the string declaration down to the trophies run, whose trace is checked with Assert.Contains against the jisseki_locked and jisseki_select texture names. The inputs and assertions stay exactly the same, so the test's behaviour is unchanged. Running it still has to pass.